The instrument-selection job test composes the selection engine with a no-op session-save step and a device-simulation facade supplied from outside. That was needed because the hardware-abstraction facade, with its save-pipeline items, was not part of the composition. The test should instead run on the program's real composition, registering only the event broker it records. Otherwise the save path the program uses stays unexercised.

Today InstrumentSelectionJobTests declares a private NoInstrumentSaveItem that implements ISaveSessionPipelineItem with empty Process and ProcessAsync methods. Its doc comment says the hearing-instrument save steps belong to the hardware facade, which is not in the build. The test's service callback registers that item. It also registers an IDeviceSimulationManagerFacade created through OutsideHost. The other test fixtures are moving the same way. Composition now describes the fitting business logic together with the hardware-abstraction facade (227) and its save-pipeline items over the device layer, as the program composes them. ClientJobTests and PreferencesJobTests are dropping their own pass-through save items, and SelectionJobTests is dropping the OutsideHost facade. With the real facade composed, a second hand-registered ISaveSessionPipelineItem would add a no-op next to the real items. A separately supplied simulation manager would probably conflict with the one the composition provides.

So I delete NoInstrumentSaveItem and reduce the callback to registering IFittingEngineEventBroker. SelectionEngineAssemblies stays, because SelectionJobTests reuses it. I should check that the composition path behind this test's call really brings in the facade assemblies. If it does not, resolving the selection engine's dependencies will fail. The test's assertions on SelectedSides and the stored session should stay as they are. Those assertions now also check that saving succeeds through the real pipeline items even though no instrument is connected.